Commands that write machine-readable results to standard output each consult a different property on the command context to decide whether structured output was asked for and which format to use. The plan details writer checks IsJsonOutput and ContentType. Other commands check PlanObjectFlag, OutputEnabled, IsSilent or OutputRequested. Errors and warnings are read from several differently named properties too. Every command should follow the same convention, so that one request for structured output behaves the same way everywhere and the code is easier to maintain.

Today the plan details writer decides on structured output by checking CommandContext.IsJsonOutput, and it passes CommandContext.ContentType to the formatter and to both CommandOutput calls. It does this in two places: the not-found branch, which wraps the PlanNotFound message in a JsonOutputError and writes it to stdout, and the normal branch, which formats the plan under its runtime type name. Every other command has its own names for the same ideas: PlanObjectFlag, OutputEnabled, IsSilent, IsOutputEnabled, OutputRequested. It also has its own names for the error container and the output string. IsSilent as the gate for emitting output is especially confusing. The cause is simply that there is no single agreed context API.

I am moving every caller onto one vocabulary. IsStructuredOutput gates whether structured output is written. IsJsonFormat is the value passed to OutputFormatter and CommandOutput. ErrorOutput holds the errors and warnings, and OutputText holds the rendered string. I could have picked one of the existing names and made it the standard. None of them fits well, though: ContentType is really a format choice, and IsSilent reads the opposite way round. Passing IsJsonFormat to the formatter probably means GetString, Format, ToOutputContentType and ToOutput need to accept that value, so their signatures and the context class itself need a look.

In this file the control flow should not change. The not-found case still writes the error to stdout and returns when structured output is on, and it still logs through MessageLog otherwise. The id option still wins over the name option in the message. Tests should pin down that both the not-found and the found paths produce the same payload and content type as before, in both JSON and non-JSON formats. When structured output is off, the not-found case should still log an error and write nothing to stdout.